The domain code still lives under the old product name Jaldatia, while the product and its domain assembly are now called Bestmix. Namespaces, using directives and references to product-specific types and translation tokens in this list object for a dimension-to-ration link still carry the Jaldatia prefix. They need to use the Bestmix names so the code matches the rest of the renamed domain and keeps compiling against it. The display strings it produces must come out exactly as before.

This file is a list object in the ListObjects.Formulas namespace. It builds a DisplayValue from the dimension's code and description, a translated "Ration" field token and the ration's description (Ration may be null). DisplayValueAsRelation prefixes the Dimension domain type's display value and, when BlockedBySecurity is set, shows the framework's Security_Blocked token instead of the display value. All of this currently goes through the Jaldatia-prefixed namespaces, through JaldatiaToken and through JaldatiaDomainType. The rename is happening across the whole domain: the sibling ration-project list object, the product production property list object, ListRationProject and FormulaProjectTemplate all move to Bestmix. Once they do, these references will no longer resolve.

I'm doing a mechanical rename and nothing more. The namespace, the three using directives for DomainObjects.Formulas, DomainTypes and TranslateTokens, and the token and domain-type class names all change from Jaldatia to Bestmix. Members such as Field_Ration and Dimension keep their names. The string templates, the null-conditional on Ration and the security branch stay exactly as they are. Norrorel framework references are untouched, since that framework is not being renamed. One sibling file writes the domain type with its full namespace rather than relying on a using directive. I'll keep this file's short form and just swap the prefix rather than harmonise styles in the same change.

Anything else that refers to this class by its old namespace has to move in the same change. The most likely places are serialization type hints or reflection-based lookups, and those still need a look. For a test, DisplayValue and DisplayValueAsRelation should produce identical text before and after, including the case where the ration is missing and the case where the object is blocked by security.